The shared folder update operation is gaining the ability to change a folder's access rights, and several shared helpers now use clearer names for their arguments and results. The public pages have to keep building and behave exactly as before. Renaming a folder from the public side must change only its name and description, never its rights, parent or sort order. The other public pages (creating a document from a template, the browser editor, search and the tag cloud) must keep showing the same text, limits and counts. A rename that silently changed permissions would be a serious regression.

Today the public "rename" action calls AblageActions.UpdateFolderAsync with name and description from the form. It passes null for parentId and sort, and the comment explains that null means "leave unchanged". Once the update operation takes a rights argument, the public caller has to say what it wants for rights. The right answer is null, in line with the other fields: the public rename form has no rights field, so it must not be able to alter them. I am passing it by name and updating the comment to list rights alongside parentId and sort. That way the next reader sees that all three are left as they are on purpose. I should check that UpdateFolderAsync really treats a null rights value as "keep" and not as "clear". I expect it does, but it needs a look.

The remaining edits in this file only follow renames elsewhere. AblageDocs.Fill takes the author's name as a parameter now called author, no longer by. AblageEditor.Render's boolean is now backOffice, no longer progressive; the public editor passes false. store.SearchAsync's cap is max, no longer limit, and it still gets 100. The tag summary from TagsAsync exposes Count where it used to expose Files. Every call here uses named arguments, so each of these renames breaks the build until it is fixed. That is useful, because no call can silently bind a value to the wrong parameter.

The editor flag needs a moment's thought. Its meaning changes from "progressive" to "backOffice", and false under the new name is probably the right value for the public page, since this is not the back office. I should confirm that what Render does for backOffice: false matches what it did for progressive: false. If the two flags have different semantics, the public editor's behaviour could change even though the call looks the same.

I am not adding a rights input to the public rename form. Exposing rights there would be a new feature with its own permission questions. I am also keeping named arguments rather than switching to positional ones. An extra nullable parameter inserted into UpdateFolderAsync is exactly the kind of change where positional calls shift silently.

Tests should pin down that a public rename of a folder with non-default rights leaves those rights, its parent and its sort order untouched, and only updates name and description. Search without a tag should still return at most 100 hits. The tag list should show the same per-tag number as before. A document created from a template should still have the author's name filled into its placeholder.